btp_IsAssignable for IList of OlmItemCategory has no exception handling. If ToVarNotNullInstance throws, the exception goes straight to the native caller instead of being reported to the host. It should report the failure and return -1, the same way the other generated btp_IsAssignable entry points are being changed to do.

Today btp_IsAssignable converts arg_0 through GenericMarshaler.ToVarNotNullInstance. It returns 1 when the object is an IList<Aspose.Email.Storage.Olm.OlmItemCategory> and 0 otherwise, with no try block around the call. That means any failure in the marshaler escapes across the unsafe boundary to whatever called the entry point. The sibling wrappers for MapiCalendarExceptionInfo, UserReaction, RestoredItemEntry, MailMessage, DateTime and ImapMessageInfo are all getting the same guard, so this one should match them.

I will wrap the existing expression in a try block and add two catches. PyInterruptContextException returns -1 without reporting, because an interrupt is not really an error to surface. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results stay the same, and the doc comment should say a failure gives -1. A test should feed an argument that makes the marshaler throw and check that the result is -1 and that exactly one report is made. It should also check that an interrupt returns -1 with no report, and that ordinary inputs still give 1 or 0.